When a PMI datum feature symbol is attached to dimension faces, and a planar-surface datum feature already exists on those faces, the import deletes that existing feature. That destroys model data the user already had. Separately, if none of the dimension's notes carry text, the import crashes on a null reference. Both cases should instead fall back cleanly to placing the datum symbol as text, with no crash and no lost data.

Right now, after collecting `nominalFace` from the dimension, the code calls `CreateDatumFeature`. If the result is an `IPlanarSurfaceDatumFeature`, it is always passed to `DeleteHelper.DeleteObjects` and set to null so the text fallback runs. The trouble is that `CreateDatumFeature` probably hands back an existing datum feature when those faces already have one, and then the delete removes something the import never made. My plan is to check beforehand with `DatumFeature.TryGetDatumFeature` whether a feature already exists on the faces, doing so only when `nominalFace` has entries. I delete only when nothing was reused, and I still set `datumFeature` to null either way so the fallback keeps working. I'd rather keep this decision at the call site than change `CreateDatumFeature` itself, which may have other callers. The meaning of the `false` argument to `TryGetDatumFeature` still needs checking.

Later in the same path, the code reads `annotationText.SimpleString` even when no note has text. I'm adding a null check so the symbol is inserted on its own in that case. Tests should cover three cases: an existing planar datum feature on the dimension faces survives the import, a newly created one is still deleted, and a dimension whose notes have no text imports without throwing.